The test helper that restarts the C++ module copies the steps of Module1's static constructor by hand: it builds a LanguageSupport, calls Initialize and destructs it. That copy can drift from the real initialization path. Restart should run the real static constructor itself, and the tests should still check the load failure.

ModuleState.Restart today resets the native, per-process and per-appdomain flags. It then repeats what Module1's static constructor is believed to do: construct a b.LanguageSupport on the stack, call Module1.Initialize, and destruct it in a finally. If the real constructor ever does more or less than this, the restart tests stop reflecting real behaviour. I would rather invoke the type initializer through typeof(Module1).TypeInitializer.Invoke(null, null), so the real constructor runs again. The doc comment has to say that as well.

The catch is that reflection wraps anything the constructor throws in a System.Reflection.TargetInvocationException. The test that places a foreign appdomain's handle in Module1.LockHandle therefore no longer sees b.ModuleLoadException directly. It should expect TargetInvocationException, take its InnerException, and assert that this is of type b.ModuleLoadException. The checks on the message text, the non-null inner exception, and Module1.fo staying 0 still apply to that unwrapped exception.